When data generation fails, the progress dialog can leave the user stuck. Start is disabled and Cancel stays hidden, so after the error title appears there is no way to close the dialog. A failure to write the output zip is worse: it is silently ignored, and the dialog reports "Finish", shows Close and archives the configuration as if the run had succeeded. A failed generation or output-file step should show the error and give the user Cancel back. A failed output file should not be reported as success or archived. The sibling form should behave the same way.

The generation handler disables btn_Start and hides btn_Cancel before calling MakeProjectFiles. When that returns true, it calls MakeResultFile, sets "Finish" and calls EnableOkButton, which is the only path that shows the Close button. After the try block, StoreConfigurationArchive runs whatever happened inside it. When MakeProjectFiles fails, the handler sets the IDS_E_DataGeneration title and does nothing else, so no button is left to dismiss the dialog. MakeResultFile returns false only when dataFolder is missing. The inner catch around the zip write swallows the exception and falls through to true, and the caller ignores the result either way.

I'll make the inner zip-writing catch return false. The Temp-clearing failures stay swallowed, since they shouldn't block a usable output. In the handler I'll check the return value. On false, it sets the error title, makes btn_Cancel visible again and returns early. That skips EnableOkButton, the usage report and StoreConfigurationArchive, so a broken output file isn't archived. The fall-through error branch after a failed MakeProjectFiles also has to show btn_Cancel. I could move the file failure into an exception, but the surrounding catch swallows exceptions and the code would still fall through to StoreConfigurationArchive. An explicit early return is clearer. The doc comment and the inline comments need updating to match.

The CloudEmma form has the same error branch and needs the same btn_Cancel.Visible line. Tests should cover three cases. A failed MakeProjectFiles ends with Cancel visible and the error title. A failed zip write ends with Cancel visible, no Close and no archive. A missing dataFolder takes the same failure path.